The local variable that holds the BGColor attribute text, where the lucky-draw background settings are read from XML, has an unclear name, bIGColor. It should get a plain, readable name so the parsing code is easier to follow. Behaviour must stay exactly as it is.

The parsing code starts from a default of half-transparent white, made with Color.FromArgb(128, Color.White). It then reads the BGColor attribute as a string, with an empty default. If the string is not empty, it replaces the colour using ColorTranslator.FromHtml. Last, it applies the BGAlpha value, which defaults to 128, through Color.FromArgb(value, color). The string is held in bIGColor. That name is unclear: the odd capitals suggest "big" more than "background", and the name sits too close to the BGColor property it feeds. I want a neutral name, sColor, which marks it as the raw string next to the parsed Color variable.

This is only a rename, so I change the declaration and its two uses and nothing else. The variable is local to this block, so nothing outside it needs to change. The flow stays as it is, including the empty-string fallback and the alpha override. A test should check that the result is unchanged in three cases: BGColor missing, BGColor given as a hex value, and BGAlpha given.